The water line that a therapist sets for an aquatic exercise in the Aquatics window (FmAquatics) is stored on the exercise as AquaLine, but it never shows up in what the patient gets. Printed reports and exported pictures show the bare exercise image, so the patient cannot see how deep the water should be. The pictures that reports print and export should carry the same blue line at the chosen height across the image. When "Do Not Add Line" is chosen, the pictures should stay unmarked.

Today FmAquatics draws the line as a control (LN1, LN2) on top of IM1. Its position is IM1's top plus the image height times the scroll value over VS1.Maximum. On Next, that value is saved as the exercise's AquaLine, with -1 meaning no line. CExercise's GetPrintImage only loads the picture, through PIC.GetImage or PIC.GetExportImage, and flips it when Flip is set. It never looks at AquaLine, so anything built from that bitmap has no water line.

The fix I want is to paint onto the bitmap at the end of GetPrintImage, after the flip. Both the print path and the export path pass through there, so a single place covers both. A horizontal line is not changed by a horizontal flip, but drawing after the flip still keeps the order simple. I'll fill a blue rectangle across the full width. Its top is at Height * AquaLine \ 100, because the scroll bar's Maximum is 100. Its thickness scales the form's 2 pixels on a 133-pixel image, with a floor of 2 pixels. I skip the drawing when AquaLine is -1 or when the image is Nothing. A graphics handle probably can't be obtained for indexed-pixel images, and that format still needs a look.

For the test, I'll move the scroll value to 30 instead of 80, so a line near the top is clearly separate from any blue near the bottom. A row counts as blue if it is pure blue at the left, middle and right pixels. For exercise 0, the first such row in both GetImage and GetExportImage must be at Height*30\100. There must be between 2 and Height\50 such rows. Exercise 1, which uses "Do Not Add Line", must have none.